A NOTAM's centre icon, such as a parachute marker for a parachute-jumping area, is dropped when the NOTAM goes through the data store. It comes back with no icon, so maps lose the marker. It should come back exactly as it was written.

Today NotamMeta has four trailing bytes at field offset 100, held in `_unused`, and the constructor always sets them to zero. ToNotamDefinition never reads them, so nothing writes or reads CentreIcon and it is lost on every round trip. I can reuse that slot instead of growing the struct, so the record size does not change. Every record already stored has zero there, though. Writing the enum value as it is would make those old records read back as the enum's first member rather than as no icon. So I store the icon one up: no icon is stored as 0, and any icon is stored as its value plus one. On read, 0 becomes null and anything else has one taken off.

The test in the NotamDriver tests writes a NotamDefinition with CentreIcon set to Parachute through WriteOutEntity and then reads it back with ReadInEntity. It asserts that Parachute survives the trip. A good next test would check that a NOTAM with no icon reads back as null.